The bloom filter module still carries `buildBloomFile`, a routine that writes a filter file from a list of values and caches it. As far as I can tell nothing in the application uses it any more. I want it gone so the module holds only what the scanner actually relies on. Loading and checking filters must keep working exactly as before.

`buildBloomFile` does several things. It skips empty values and normalises the rest with `normaliseBloomValue`. It then sizes a `BloomBitFilter` for one false positive in a thousand, with at least 1024 bits and at least one hash, and adds the values to it. Next it creates the target directory and saves the filter there. If any step of that write fails, it logs through `sDebugPrint` and returns False. Otherwise it stores the filter in `bloomTable` under its SyncLock and returns True.

I believe it has no callers. Before deleting it I still need to search the whole solution, including the new test project, to confirm nothing references it. Otherwise the build breaks. I am removing the function outright rather than keeping it unused or marking it obsolete. The sizing logic and its directory creation invite people to think the app builds filters, and a dead public entry point that writes files and fills the shared cache is confusing to keep.

The things it used stay where they are: `normaliseBloomValue`, `BloomBitFilter` and `bloomTable`. The lookup path probably depends on them. A test should check that the project compiles without the function. It should also check that an existing filter file still loads and answers membership queries as before, with the same normalisation.